The file-attachment form test carries its own copy of two pieces of UI plumbing: a loop that polls until the grid is bound, and a timer that answers modal dialogs from a list of strings, where null means "press OK on a message box". The same jobs are already covered by the project's shared UI test helpers. The list encoding is hard to read and keeps state between dialogs that is easy to get wrong. The test should use the shared helpers, say plainly which dialog gets which answer, and keep checking exactly what it checks now.

Right now the form-opening helper creates Xt_File, shows it and finds grdMain. It then spins a Stopwatch loop with Application.DoEvents and Thread.Sleep(10) until the grid's DataSource is non-null or 10000 ms pass. The private Answer method starts a WinForms Timer at a 50 ms interval. On each tick it looks for a visible modal form that is not the last one it handled. It pulls the next entry from its string array. A string is typed into the dialog's DropDown combo box and the AcceptButton is clicked. A null sets DialogResult to OK. The timer is disposed only after every entry has been used.

That design has real weak points. The order of answers is positional, so the download step's "sTarget, null" only makes sense once you know null means the message box that follows the save dialog. Telling dialogs apart by "x != fLast" is a guess. If a dialog never shows up, the timer keeps running into later steps and may answer a dialog meant for something else. The wait loop and the dialog answering also repeat what the shared Ui helpers already do, so this file would drift from the rest of the suite.

I'll replace the wait loop with Ui.WaitFor on the DataSource condition. I'm assuming it keeps a timeout and pumps messages like the old loop; I still need to check that against its definition. Answer becomes a small FileName(Form, string) function that only knows how to fill Mono's file dialog. Ui.Answer takes either a callback for the next modal form or a plain DialogResult, which I'll also confirm against its overloads. For download, I'd rather chain than keep a list. Inside the file-dialog callback I arm Ui.Answer(DialogResult.OK) first and only then call FileName. Pressing Open/Save ends the file dialog, and the message box then appears inside the same click handler. Arming the second answer before that click means it is waiting when the box appears, and it cannot grab the file dialog itself.

With the polling loop and the timer gone, System.Diagnostics and System.Threading are no longer used here, so those usings go. The grd assignment folds into one statement with the local g that the lambda captures. The Win32Exception catch around "ck" stays as it is. The upload step just passes a FileName callback, and delete passes DialogResult.OK.

The test's assertions stay the same. The grid starts empty. After upload it has one row whose 文件名 cell matches the file name. The copy under "a/" matches the source bytes. After download the target file holds the same bytes and the working copy is gone. After delete the grid is empty again, and the database check that follows still runs. If any dialog goes unanswered, the test should hang or fail at that step, which is more useful than the old silent timer.